Tidy up the DeviceProvider code: several spots use throwaway local variables and redundant casts that make simple logic harder to read. Icon loading, the Removable check, date stacking and item name building should read directly, with behaviour left as it is.

In the drive device constructor, the large and small icons go through a temporary Icon local before landing in _largeIcon and _smallIcon. Removable compares item.ParentDevice against this cast to PicMeDeviceBase. Elsewhere, date stacking copies item.Date into a local before taking its Date part. Name building declares a string, sets it to empty, overwrites it with String.Concat and then copies it into _name. None of these intermediates carries meaning, so I am folding each into a direct assignment. I am also dropping the cast in Removable, since this already derives from the base type.

The one thing I want to confirm is that dropping the cast doesn't change which == gets picked. It stays reference equality unless PicMeDeviceBase or the current class defines an operator ==, and that still needs a check. Existing tests on Removable, icon loading, date grouping and name building should pass unchanged.